The forest-scene dino controller carries movement code that never runs in practice, because the menu always loads "GamePlay" and never this scene. It has a speed field, an idle flag and per-frame keyboard movement. Strip it to what PlayArea actually calls, so the dead scene stops pretending to be playable.

Right now DinoCtrl_F sets the static myScript in Awake. It has a public Speed of 10 and a private Is_Idle flag. Its Update translates the transform from the Horizontal and Vertical input axes unless Is_Idle is set, and MakeIdle sets that flag. The scene is never loaded, since MenuScript.CheckTheme always picks "GamePlay". Only myScript and MakeIdle are reached from PlayArea, so the movement logic is unreachable weight that suggests a working feature. I'll update the class summary to say it holds only what PlayArea calls.

I'll delete Speed, Is_Idle and Update, and keep Awake and MakeIdle so PlayArea still compiles. Leaving MakeIdle as an empty stub is an option, but setting enabled to false keeps its meaning, which is to stop the controller once the level is won or lost. I'll add a short comment saying so. Removing the public Speed drops a serialized field, which a scene file or another script may still reference, so that needs a quick search. A check should confirm the project builds and that calling MakeIdle disables the component.